The component that mirrors a text input field into a TextMeshPro label is not covered by any test. The label should keep its starting text until the player types, then show exactly what was typed. Without a test, a regression here goes unnoticed.

TextMeshProGUIInput holds a reference to a TMPro.TextMeshPro label in its `lb` field. It is meant to copy whatever the player types into its input field over to that label. Nothing pins that behaviour down. What I need to confirm is that the label's initial text ("font") survives a frame with no typing, and that after EngineLoop.TypeText("glyphs") the label shows "glyphs". I don't want a mix of old and new text there.

I'll build both parts with TestGraph.Part, since it lets me set the label text and wire `lb` inline, rather than creating a full flowgraph. Typed input probably reaches the component only on a later frame, so I step twice with TestGraph.Steps(2) before asserting, rather than once. The first assertion, after a single 0.1 step, catches a component that wrongly clears or overwrites the label before any input arrives. I still need to check how TypeText routes input to the field the component reads.